Member lookups in this type wrapper cast each Member to INamedElement or IMemberDeclaration just to read its name, identifier or visibility. The casts are noisy and brittle. The code should read these values straight off the member, with the same lookup results as today.

Today, when building minfos, the loop casts each cinfo to INamedElement for Name and to IMemberDeclaration for Visibility and for the declaration handed to MemberEntry. The name-matching loops compare ((INamedElement)ti).MemberID against Name. This works, but it means Member probably exposes these through explicit interface implementations. I plan to use cinfo.Name, cinfo.Visibility and cinfo directly, and compare against ti.UpperName in both matching loops. This relies on Member publicly offering Name, Visibility and UpperName, and on converting implicitly to what MemberEntry expects. I still need to confirm that.

The riskiest part is the match. I need to check that UpperName holds the same value MemberID did. If it differs, for example in casing, the matches in the lookup and in HasMethod would silently change. The parameter-name cast elsewhere gets the same cleanup. A test should confirm HasMethod and the method lookup still find methods by the same name string as before.